The view that shows a list of named numbers as input fields misbehaves when its collection changes. Each time items are added or removed, the fields get their text handlers attached again without the old ones being detached. Editing one field can then push text into several numbers, or into numbers that are no longer shown. When the list shrinks, surplus fields stay visible with only their labels hidden, and they remain wired to stale data. Changing localisation units while no value is set can also fail. Each visible field should drive exactly one current number, unused fields should disappear completely, and a units change with no value should do nothing.

At present, when a new value is bound, `_onCollectionModified` just calls `OnValuesChangedTo(to.Values)`. That method adds `namedNumber.OnTextChanged` to each child field's `Text.OnValueChangedTo`, and nothing ever removes those handlers, so each collection change stacks another set. The surplus-children loop only hides `Label`, leaving the field itself active with its old handler still attached. Separately, `OnLocalisationUnitsChanged` loops over `Value.Values` without checking `Value`, so it fails when nothing is bound.

To unsubscribe I need to know which handler went onto which field. The `NamedNumber` objects could already be gone from the list, so reading `to.Values` again won't work. I'll keep a parallel list, `BoundNumbers`, where index i is the number wired to `ChildFields[i]`. An unbind step goes over both lists in step, only as far as the shorter one, detaches each handler and clears the list. The collection-modified callback runs it before rebinding. `OnValuesChangedTo` also clears `BoundNumbers` at the start and adds each number as it attaches. Surplus fields get both their label and their game object deactivated. Active fields need their label turned back on, otherwise a field that was once surplus and then reused keeps a hidden label. I add an early return on null `Value` in the units handler.

One gap remains. The value-change path away from an old `to` probably needs the same unbinding wherever it detaches `_onCollectionModified`, and I should check that code. Tests should check three things. After several collection modifications, each field has exactly one handler and it belongs to the current number. Shrinking the list hides the surplus fields entirely, and growing it again shows their labels. A units change with a null value does not throw.